When the debug alignment grid is drawn on a printed claim form, it starts at the left edge of the page. The form's fields are laid out from the page margin, so the grid does not line up with the cells. This makes it useless for checking where fields land. The grid should start at the same left margin the cells use.

DrawGrid draws 86 vertical and 67 horizontal lines spaced by _cellWidth and _cellHeight, and makes every tenth line thicker when showBoldLines is set. Each vertical line's x position is 0 + i * _cellWidth. Each horizontal line runs from x = 0 to 86 * _cellWidth. The comment even says the grid ignores the page margin. Cell placement elsewhere probably adds _pageLeftMargin, so every grid line is off by that margin from the text it is meant to frame.

The fix is to add _pageLeftMargin to each vertical line's x and to both ends of each horizontal line. That shifts the whole grid right by the margin without changing its size. I need to move the horizontal lines' end point as well as their start, or they would stop one margin short of where they end now relative to the vertical lines. I'm leaving y at 0, because only a left margin is in play here. I'll also update the comment to say the grid starts at the page margin.

A test, or a visual check on a printed page, should confirm that grid line i falls at _pageLeftMargin + i * _cellWidth. It should also confirm that a field placed at column i sits on that line.